The mail-sending behaviour works, but its code is confusing to read and maintain. The field holding the SMTP server name is called as if it held a JSON header, the attached file's location is kept in two local variables that always end up equal, the System namespace is imported twice, and the credentials are passed through an unnecessary cast. Please tidy this class so that names match what they hold and the redundant pieces are gone. Sending, the attachment and its dates, the port and the SSL setting must behave exactly as they do now.

Right now the class imports System twice at the top. It keeps the mail server name in a field called xsmtpapiJSON and passes it to the SmtpClient constructor. In the method that builds the e-card mail, Destination is built from Application.persistentDataPath and the catalog name, the packaged file is written there when needed, and then path is set to Destination. After that, path is used for the Attachment and for the creation, modification and read dates on its ContentDisposition. So the two variables always hold the same value, and the extra one only makes the reader wonder whether they could ever differ.

The field name is the biggest problem. It suggests a SendGrid-style X-SMTPAPI JSON payload, but the value is a host name and it is only used as the SmtpClient host. I'll rename it to smtpHost. As far as I can tell it is private and only used here, but I still want to search the project to be sure nothing else refers to it. I'm leaving url, api_user and api_key as they are, because renaming those would go beyond this cleanup.

For the attachment I'll drop path and use Destination directly. That keeps the exact same file and timestamp calls, so nothing changes at runtime. The cast "as ICredentialsByHost" on the NetworkCredential can go, since NetworkCredential already implements that interface and the Credentials property takes an ICredentialsByHost. Removing the cast changes nothing at runtime. The duplicate "using System;" only produces a compiler warning, so removing it is harmless.

The port, the EnableSsl setting, and the process-wide certificate validation callback further down all stay untouched. The important check is that the mail still gets sent with the same host, port and attachment. A test, or at least a manual run, should confirm that the attachment file name and its disposition dates still match the file written at Destination, and that the client is created with the value now held in smtpHost.